Lazily loaded associations on the entity classes open their short-lived database contexts with different connection sources. Depending on the class, that is a local ConnectionString, DB2.Connection, Db, a parameterless constructor or the WpSoftDBManager. Data can therefore come from a database other than the one currently open. These lookups should all read from the application's open database.

In this file, the getters for _accountingRecordTargets and _sourceAccountingRecords each create a WpSoftDatabase from ConnectionString. They load the data once and cache it until the setter replaces the collection. The problem is that ConnectionString is one more separate source of the connection. Sibling entities use DB2.Connection, Db, a parameterless constructor or the DB manager. So there is no single guarantee that these reads hit the database the user has open. WpSingleton.Instance.DbContext already holds that open context. Taking its ConnectionString for each new short-lived context keeps the existing using-and-dispose pattern and the caching unchanged. I prefer this to reusing the shared DbContext object directly, because the using block would dispose it.

Edge case: if DbContext is null, these getters will throw. One sibling entity guards against that explicitly, so these call sites probably still need a look. The same replacement has to go into the other entity files. A test should check that both cached collections load from the connection configured on WpSingleton.